The shared pages (EditNotePage, SendMessagePage and another page) declare iOS-only Foundation.NSObject keyboard observer fields, so the shared code probably fails to build for any non-iOS target. Saving a note must also keep telling RenmeRenNotes whether a note was added or updated.

EditNotePage, SendMessagePage and another page each declare showKeyboardNotificationObject and hideKeyboardNotificationObject as Foundation.NSObject. That type probably exists only when building for iOS, so a non-iOS build likely cannot resolve it. Moving the fields into platform projects or a service would be cleaner, but the comment on SendMessagePage says nothing in that file registers or removes them. I'd rather not move or rewrite the observer logic now. I'll wrap each declaration in an #if __IOS__ block so iOS keeps the fields and other targets skip them. Any code that touches these fields also needs the same guard, and I still need to check for that.

While in EditNotePage, the save callback sets RenmeRenNotes.ToDo to ActionOnAppear.NotePosted or NoteEdit. Those member names probably no longer match the ActionOnAppear enum. I'll use add and update with the same _NewNote choice. A check should confirm the shared code compiles for both iOS and a non-iOS target. It should also confirm that saving a new note sets ToDo to add and editing an existing one sets it to update.